The scene-level event helpers in Core do nothing. `EventPublisher.Publish` and `EventPublisher.Subscribe` are empty, so events raised through them never reach any listener. The `Layers` helpers ignore their `UseBulletLayer` / `UseDynamicOcclusion…` flags and return 0 or null instead of a layer name or mask. Gameplay code that relies on either gets silent no-ops.

Please make events published through `EventPublisher` reach handlers on the scene's `MonoMessageBus`. Make the `Layers` getters return the right layer names and masks for the current flags. Tighten the core tests so these paths, and the message bus's edge cases, are actually covered.

Today `EventPublisher.Subscribe<T>` and `Publish<T>` have empty bodies, so a handler registered through them is dropped and a published `BaseEvent` goes nowhere. The `Layers` getters are stubs as well. `GetBulletOrDefaultLayerName`, `GetDynamicOcclusionOrDefaultLayerName` and `GetVisibilityObstructorOrDynamicOcclusionLayerName` return `default`, and the two mask getters return 0. None of them reads the static flags they are named after. The current tests only cover `SerializableMessage` round-tripping and the plain `MessageBus`, so nothing catches any of this.

For the publisher, the obvious target is `MonoMessageBus.Instance`. `EventPublisher` should forward `Subscribe` and `Publish` straight to it rather than keep its own handler table. That keeps a single place where scene events are dispatched, and unsubscribing through the instance works the same way as subscribing through the facade. I should still check how `Instance` gets assigned. The test relies on constructing a `MonoMessageBus` being enough to make it current.

For `Layers`, each name getter becomes a conditional on its flag. Bullet gives "Bullet" or "Default". Dynamic occlusion gives "DynamicOcclusion" or "Default". The visibility obstructor gives "DynamicOcclusion" when the occlusion layer doubles as the obstructor, and "VisibilityObstructor" otherwise. The mask getters should not hard-code bit values. They should call `LayerMask.GetMask` on the corresponding name, so names and masks cannot drift apart. I still need to look at what `LayerMask.GetMask` returns in this build. The test compares against `LayerMask.GetMask` itself, so it does not depend on concrete bit values.

Inside `MessageBus.HandlerInfo.Invoke`, I want to iterate over a snapshot of `actions` instead of indexing up to a count cached at the start of the loop. A snapshot makes it plain that handlers added or removed mid-publish cannot disturb the current pass. The `removed` check still runs per handler, so a handler unsubscribed by an earlier handler in the same publish is skipped at once. `removed` is still flushed into `actions` after the loop. The initialisers in `HandlerInfo` and the `MessageBus` constructor can use target-typed `new()` while I am there. `BaseEvent` collapses to one line with no change in meaning.

The tests should pin down the subtle behaviours rather than the easy ones. In the type-routing test, a first handler adds the negated value and then unsubscribes `got.Add`. That asserts `got.Add` is skipped in the very publish where it was removed and never runs afterwards, giving -1 then -2. Publishing a string checks that other types do not leak in. The error-path test builds a bus with both an exception callback and `throwIfReSubscription` set. Registering the same delegate twice must throw `InvalidOperationException`. A throwing handler must be reported exactly once while the next handler still receives 3.

A further test constructs a `MonoMessageBus`, subscribes through `EventPublisher`, and publishes twice. It then unsubscribes on `MonoMessageBus.Instance` and publishes again, expecting two deliveries. A theory sets all three `Layers` flags together, true and then false, and checks every name and both masks in one tuple. Because the flags and `Instance` are static, these tests share state. Each test sets what it needs up front rather than assuming defaults. I will also add a small script that wires a `MonoMessageBus`, publishes a couple of events and prints the layer names, for a quick manual check.